Only the first quiz works today. Picking the second quiz from the hub opens the Quiz scene, but no questions load and the quiz breaks on refresh. The second quiz should play its own question set. Right answers should also be counted on the game manager so quests like "Acerte 1" can track progress.

Right now SetQuestions only handles GameManager.Manager._questNum equal to 0, copying ManageAllQuestions.ManageQuestions._questions into _tempQuestions. Any other type leaves _tempQuestions null, so Refresh throws. That is why the hub's second quiz crashes. The question bank already has _questions1, so I'll add a branch for type 1 that copies it the same way. A fresh list keeps each session from touching the shared bank. I'm not adding a general index lookup, because the bank exposes separate named lists. A type other than 0 or 1 still falls through and leaves _tempQuestions null.

For the quests, the right-answer branch currently only adds 3 to _pts and shows _tipR. It should also increment GameManager.Manager._rightQuest. That field presumably lives on GameManager and persists across scenes, so it still needs a look. Tests should check two things. Play(1) should set _questNum to 1 and show _questions1's first question. One correct answer should leave _rightQuest at 1.